The stage item lookup in the main game code has a misspelled method name, GeStageItems, and an animation helper has a similar typo, SetOnTime. Both should be spelled correctly so the code reads clearly and is easy to search, with no change in behavior.

The method that builds the per-stage item table is called GeStageItems, a dropped "t" from GetStageItems. It returns a list of ItemTypes-to-count dictionaries indexed by stage number, and the caller indexes it with _man.GetStageNo(). The name makes the code harder to read and to grep. I'm renaming only the declaration and its call site, and leaving the lookup itself alone, including the existing note that indexing past the last entry throws. Renaming rather than adding an alias keeps one name and no dead code.

The method looks private (it has no access modifier), so other callers are probably in this class only, but I still need to search the project to be sure. The same cleanup renames SetOnTime to SetOneTime in the animation library, since it sets _oneTime. No test needs to change beyond confirming that the build still compiles and that stage items load as before.